The generated ABI glue code for Win2D's projected types, such as the CanvasVirtualImageSource vtable handlers, is cluttered with redundant casts and needless temporaries. Examples are casting the result of a FromAbi call to the type it already returns, and storing a value in a local only to copy it out on the next line. This makes the projection harder to read and review, and it produces analyzer and IDE noise about redundant casts. The wanted outcome is cleaner glue code that expresses the same operations directly, with no change in behavior, marshalling or error handling.

In the CanvasVirtualImageSource ABI code, the handlers for SuspendDrawingSession and ResumeDrawingSession call CanvasDrawingSession.FromAbi(drawingSession). They then cast the result to CanvasDrawingSession before passing it to the managed implementation found through ComWrappersSupport.FindObject. FromAbi on that class probably already returns CanvasDrawingSession; the companion FromAbi shown for CanvasImageSource is declared to return its own class type. If so, the cast does nothing. The AlphaMode getter assigns the property to a local __result and then writes it to *value. The RegionsInvalidated event lambda builds __eventSource and returns it immediately. None of these intermediates add anything.

The fix is the most direct form in each place. I drop the cast and pass FromAbi's result straight through. I write the AlphaMode result directly into *value. I return the new EventSource from the lambda. I'm keeping the shape of each handler intact: the try/catch that turns exceptions into HRESULTs, the *value = default written before the try, and the ConditionalWeakTable lookup through _RegionsInvalidated.GetValue. I'm not folding anything further, because those parts carry meaning. Zeroing the out value before the call means a throwing getter still leaves a defined result. The AlphaMode assignment also stays inside the try, so if the lookup or getter throws, *value keeps the default.

I need to confirm that CanvasDrawingSession.FromAbi really does return CanvasDrawingSession. If it returned a base or interface type, removing the cast would break the build rather than change behavior. The same check applies to the other files getting the same cleanup. The CompositionGraphicsDevice and CompositionDrawingSurface FromAbi calls in the composition statics need it, and so do the property getters in ICanvasVirtualControl that cast to float or bool. The vignette setters assign value to Color and ColorHdr after a cast to Windows.UI.Color and Vector4, and the parameter types must already match for those casts to go. The IHueRotationEffect handlers cast thisPtr and source to IntPtr, which is only safe to drop if those parameters are already IntPtr. Where a cast performs a real conversion, it must stay.

This is a pure refactor, so the tests should pin down unchanged behavior. The project must compile. Calling SuspendDrawingSession and ResumeDrawingSession through the ABI should still reach the managed object with the same drawing session. Reading AlphaMode through the vtable should return the managed value, and a failure should still leave the out value at its default. Subscribing to and unsubscribing from RegionsInvalidated should still reuse one event source per object.